When I open a query-type data source and set a primary key such as ZA0100 and AA04ID, the keys do not come back as I expect. I want the key columns included in the result and each row's key values readable through GetRowsKeys. The visible captions and data must stay the same. Without this I cannot tell which record a query row belongs to.

Right now the key-handling block after the early error return runs for every data source type except GSObjectWithParent and GSCustomQuery, as long as strPrimaryKey is set. It loops over the keys and splits each one into strTemp. That suits object-style sources, but probably not GSQuery. Keys written as plain field names like "ZA0100" or "AA04ID" seem to get handled the wrong way there, so the key columns or their values come out wrong for a query. GSCustomQuery is already left out of this block, which suggests query-like sources handle their keys on another path. So I'll add GSQuery to the same exclusion and leave the block alone for the other types. I still need to check that the path GSCustomQuery uses really covers GSQuery. Separately, I'll remove a stray blank line near the strFrom assignment, which is only tidying.

The test should use the query open with the where clause, order and top count it already has, plus the two-part key. It should check that ZMFZYKEYZA0100 and ZMFZYKEYAA04ID come after the three data columns. It should check that GetRowsKeys(1, 1) gives "0001" and "100". It should also check that the captions stay the same three and that the first three values of the single row and the actual row count are unchanged.